The view code uses cryptic local names such as cMDscholar for the ScholarInsightCommand that records an offline insight. Readers must work out what each variable holds. Give these locals descriptive names so the code reads clearly, with behaviour left exactly as it is.

At the end of this view method, the code fills scholarInsightModel with the AppUUID, the SessionID and a ChapterCount of "0". It then creates a ScholarInsightCommand held in a variable called cMDscholar. It assigns the model to DataModel and calls SetOfflineInsight with that model. The odd mixed-case name suggests nothing about what the variable is. I am renaming it to scholarInsightCommand so it matches the type and sits naturally next to scholarInsightModel.

This is a local rename only. Construction, the DataModel assignment and the SetOfflineInsight call keep the same order and arguments. Other views probably repeat this pattern with names like comm, gbookcomm or p, so they should get the same treatment in the same pass. Because behaviour is unchanged, no new test is needed. The existing build, plus any tests already covering offline insight submission, should pass as before.